The test methods and their comments carry short tags such as J8, J9, J10 and J11, in names like J8_OrderListToEntitySqlAndPaging and J8_J11_SortKeysTitlesAndResets. Other test files carry J12 to J27 in comments and summaries. Nothing in the project explains these tags, so they add noise. They make test names longer in runner output and suggest a grouping no one can look up. I want test names and comments that describe only what each test checks. The assertions, data rows and behaviour covered must stay exactly as they are.

Today each test in this class starts with a tag. The sort tests are J8_, the tree tests J9_, the statistics tests J10_ and the entity-rule tests J11_, and one test carries both as J8_J11_SortKeysTitlesAndResets. Comments above groups of tests repeat the tag in forms like "J8: a search profile's sort keys…" or "J8/J11: path and number sorts…". The descriptive part after the tag is good. The tag itself points at some outside list that the code never defines. A reader can't tell what J9 means, and the runner shows every name with this opaque prefix.

The cause is simply that the tags index nothing the code defines. They still need to be cleaned up in the related test files. There, summaries begin "J12:", "J14:", "J19:", "J20:" and "J22:", and several tests have a bare "// J21", "// J23" through "// J27" comment with no text at all. Bare tag comments can be deleted outright. Comments where the tag leads into a sentence keep the sentence, with its first letter capitalised.

The code suggests another option. I could keep the grouping but move it into a Trait attribute, so tests can still be filtered by area. I don't take it. A trait named J8 is just as opaque as a prefix named J8, and the method names already say clearly what they cover: SortKeysMapPerType, CategoryAndSeriesStructureTreesToTreeData, StatisticPerPeriodAndCategory, DocumentGetLicence and so on. Plain removal is the smallest change and leaves nothing to explain.

There are a few edge cases. First, stripping the prefix must not make two methods in the same class share a name. The stripped names here are all distinct, but I read through the class to be sure. Second, the combined J8_J11_ prefix has to go entirely, not just its first half. Third, the two-line comment above DocumentGetLicence loses only its "J11:" lead, and the parenthetical that continues on the next line stays untouched. Fourth, Theory methods keep their InlineData rows and parameter lists unchanged, so each data case still binds the same way. Only the method identifier moves. Helpers like Order, NewCategory and NewClp2Exercise have no tag, so they stay as they are.

Renaming a test changes its fully qualified name. Any build script, CI filter or document that selects tests by "J8_" or similar would silently match nothing afterwards. That probably doesn't exist, but it still needs a look before I finish. The same holds for any note that refers to the tags by number. Nothing outside the test project should reference these test methods directly.

For verification, no new test is needed, because behaviour doesn't change. What I pin down is this: the test project still builds, the runner discovers the same number of tests and theory cases as before, and every one passes with identical assertions. In particular, the expected Entity SQL strings in the sort tests and the fallback key sorts must come through byte for byte, since they are the part a careless edit could disturb. A final search for the pattern of a J followed by digits in the test project should find no leftover tags.